The follow camera does not come to rest at the player plus its configured offset. The offset acts as a push applied every frame rather than a target, so the resting point depends on chase speed. A nonzero z offset also creeps the camera's depth away from its own z. The camera should settle exactly at player plus offset in x and y and keep its own depth.

Right now the update treats the camera's own position, with z matched to the target, as the point that chases the player. It computes targetDirection and targetPos from that, then lerps toward targetPos + offset. The offset never enters the distance calculation, so when the chase comes to rest the lerp still pulls a quarter of the offset each frame. The camera therefore balances between chasing and being pushed, at a spot set by the speed scaling and not by offset. Because the offset's z is added in the lerp, a z component such as -5 also moves the camera's depth, even though the comment says it keeps its own depth.

The fix is to measure the chase from transform.position - offset and lerp plainly toward targetPos. The offset then decides where the camera settles, and z still tracks nothing. The offset's z is cancelled by the z match, and targetDirection has no z, so the depth stays put. The level test should set a non-default offset such as (0, 0.3, -5). It should then check x equality, y equal to player y + 0.3, and z still -10.